In the in-game UI countdown code, two places wrap the result of Mathf.RoundToInt in a redundant (int) cast. The cast does nothing and adds noise that suggests a conversion is needed. It should go, with the countdown display behaving exactly as it does today.

In IngameUIManager, the update path computes currentSeconds from the float seconds by rounding, and compares it against prevSeconds to decide when the display changes. The setup path sets seconds to s + 1 and seeds prevSeconds the same way. Both spots write (int)Mathf.RoundToInt(seconds). RoundToInt already returns an int, so the cast is a no-op. It misleads readers into thinking a float-to-int conversion, possibly a truncating one, is happening there. That matters here because the comments stress rounding versus truncation: with seconds = 4, the display shows 4 until 3.5 s remain.

I drop the cast in both places and leave the rounding intact. I am not switching to FloorToInt or CeilToInt, because the documented behaviour depends on rounding. Nothing else needs to change. The values compiled and computed are identical, so a test of the countdown should behave the same: starting from s = 3, it should show 4 first and step down to 1.